When a command line passes the same named argument more than once, only the last value survives, because each later occurrence silently overwrites the earlier one in the parsed argument set. Repeated arguments should keep every supplied value, so callers can take multiple values for one option.

The parser walks `args`, and when it meets a new valid argument name it flushes the pending `argName`/`argVal` pair into `argset`. It does the same once more after the loop for the final pair. Both places assign with the indexer, `argset[argName.Substring(1)] = argVal`, so a second `-foo` replaces the first. I'll route both flush points through one helper, `AddArgValue(name, value, argset)`, that combines values when the key already exists rather than overwriting. A shared helper keeps the in-loop flush and the trailing flush consistent, which matters because the last argument on the line goes through the second path.

The `-command` fallback stays a plain assignment. How values get joined depends on what `argset`'s value type is, and I still need to check that before writing the helper. I also need to check whether existing callers expect a single scalar. Tests should cover one occurrence (unchanged result), two and three occurrences (all values kept, in order), and a repeated argument that comes last on the line. They should also cover a repeated flag with an empty value.